Shots from the Vulcain big gun do not carry the damage of the gun's upgrade level, so an upgraded gun hits no harder than intended. Each shot should deal the damage for the gun's level, and a regression test should guard this.

The Vulcain gun takes a bullet from BulletPool, sets its HitPoints to _bulletDamageFactor, then positions and rotates it and calls SetActive(true). Enabling a pooled bullet probably resets its HitPoints to a default, which would discard the level's damage set just before. The simplest fix is to assign HitPoints after the bullet is activated. Changing the bullet's own reset logic looks riskier because other guns probably draw from the same pool and may rely on that reset, so I keep the fix to the Vulcain firing code.

The test needs to catch this end to end. It arms the Vulcain at level 1, fires it, and runs one frame so a bullet spawns. It then picks the single active Bullet. Using Single makes sure a stray pooled or inactive bullet cannot be picked by mistake. It places a Rhino in front of the gun and triggers the collision between the shot and the Rhino, then asserts that the Rhino is left with 2.5 hit points. That pins down the damage the level should deliver, not just that a shot happened.